The archive panel builder in MainWindow's code routes ordinary framework operations through opaque helpers on Support, such as Holder112, StateMarkerTwelve, SingletonHolder101, ComboItemsSetter and WeightCalculator. Because of this, nobody can tell at a glance what BuildArchivePanel or CalculateWeight actually does, and reviewing or debugging the channel sizing, time preselection and button layout means chasing each helper down. I want these methods to state their work directly, through the device-info call, the conversions, the DateTime parts, the control properties and the handler, with exactly the same runtime behaviour. Neighbouring windows are getting the same cleanup.

BuildArchivePanel reads device info, works out channelCount, clears the old panels inside a try that swallows everything, and sizes archiveChannels. It then fills the hour, minute and second selectors from a baseTime offset from DateTime.Now, adds the checkboxes and the open and close buttons, and on first initialization adds a search button and grid columns. It ends by triggering the open handler. Every step passes through a Support wrapper whose name says nothing about what it does, so the code reads as a chain of unrelated tokens.

From how each call is used, I can map each wrapper to one plain operation. Holder112.Apply takes deviceInfo and arguments and returns a string array, so it is deviceInfo.get_device_info. StateMarkerTwelve turns a string into an int, which is Convert.ToInt32. SingletonHolder101 around channelCount is Math.Abs. SingletonHolder021 with ref now and a TimeSpan is now.Add. Token17, SingletonHolder091 and SingletonHolder0192 on ref baseTime are Hour, Minute and Second. StringFormatter joins a prefix and a formatted number, so it is string.Concat. ComboItemsSetter.Apply on a control and a double sets Width. Holder073 with this, null, null is archive_bto_Click(null, null). WeightCalculator with a double and an int is Math.Pow. The other windows being cleaned up show the same kinds of mappings, for example ComboItemsSetter becoming a Width assignment and StateMarkerNine becoming Convert.ToInt32, so I'm applying the same pattern here and not inventing new semantics. I should still confirm each mapping against the helper bodies before removing anything.

I'm replacing the calls inline instead of renaming the helpers into readable wrappers. A wrapper like a "SetWidth" helper would only add a layer over a single property assignment. Direct calls also let the surrounding comments line up with the code: the cast-truncates comment on CalculateWeight now sits beside a visible Math.Pow, and the preselection comment sits beside baseTime.Hour.

The edge cases have to stay as they are. Convert.ToInt32 on a non-numeric string from the device info still throws, and a null element still yields zero. Math.Abs means a negative count still sizes the arrays by its magnitude, and int.MinValue would still overflow. The loops compare against Math.Abs(channelCount) on every pass, as they did before. Both arrays keep the same length, which the comment relies on. The open handler is still called with a null sender and null args, so archive_bto_Click must keep tolerating that. The preselection still happens only on equality, and nothing is selected when no value matches.

Once the call sites are gone, the Support members used here may have no remaining callers. I need to search the project before deleting any of them, because other windows may still use some of them. The EmbeddedData and EmbeddedStrings reads stay exactly as they are, since those values are not part of this cleanup.

A test should pin down the observable results. Given device info reporting a fixed channel count, both arrays should have that length and the checkboxes should have the expected Width, Name prefix and zero-based Tag. The hour, minute and second items matching baseTime should be the ones preselected. The buttons should get their widths, and the open handler should run once per build. CalculateWeight should return the truncated power for a few inputs, including one whose result has a fractional part. Running the same checks before and after the change gives the equivalence I'm after.